If the user presses Escape at the plane step of the sweep polygon tool, no reference plane is chosen. The tool then records an empty plane for every point. Each point should instead fall back to the XY plane, the same padding the sweep node applies to its own planes, so the tool and the node agree.

Today the tool pads its per-point plane list inside a loop. It first clears `planes` when the list has more entries than `Poly.PointCount`. Then it appends `this.referencePlane` until the counts match. When the user escapes out of plane selection, `referencePlane` is probably null. Every padded entry becomes null, and those nulls reach the finished solid whenever `Finished` is reported and `Poly.IsValid` holds. The sweep node, according to the behaviour I'm matching, pads missing planes with `Plane.planeXY`. So the tool's output is inconsistent with the node's, and downstream code probably trips over the nulls.

The smallest fix is to coalesce at the point of padding, using `referencePlane ?? Plane.planeXY`. I'm not changing what `referencePlane` holds after Escape, because other code may rely on it being null to tell "no plane chosen" apart from a real choice. Entries already in the list stay as they are. Only newly padded points get the default. A test should cancel the plane step, add several points, finish, and check that every plane is XY. A second test should confirm that a chosen plane is still used.